Validators report the same kind of problem in different ways. A blank required value comes back as MissingRequired in one place, ValueRequired or Null in others. Field categories also vary, for example AuditType, CustomText, None, All or NotApplicable. Clients that read validation errors cannot handle them uniformly. This validator should report blank, duplicate and inconsistent values with the same shared error and field categories the other validators use.

Today this validator uses several different reports. A blank or whitespace Name gives MissingRequired with FieldTypes.AuditType, and a duplicate name is tagged AuditType too. A null CustomText gives MissingRequired with FieldTypes.CustomText, and nested custom-text validation is also tagged CustomText. A tool type other than None without a confirmation type gives ValueOutOfRange with FieldTypes.None. Sibling validators do the same kind of thing with their own mix of MissingRequired, ValueRequired, Null, Prohibited and IsSystemType. The cause is that there is no shared error vocabulary, not a single bad check.

I keep every check and its condition as it is and only change the categories. Missing values become FieldCannotBeBlank. The tool/confirmation mismatch becomes Invalid, and its message text stays. The name checks and the mismatch use FieldTypes.GeneralMember. For custom text, both the null case and the nested Validate call pass FieldTypes.Name, which matches how the verification validator now calls WcfCustomTextValidator. The customization, audit type, verification and location validators need the same change. I also need to check whether the old enum members are still referenced anywhere before anyone removes them. Tests should check the exact error type and field type for four cases: blank name, duplicate name from another Id, null CustomText, and a tool type with no confirmation type. They should also confirm that renaming an item to its own current name still produces no error.